Two of our code-built panels each keep their own private helpers for making the standard white caption label and the green-framed text box, and the copies have drifted apart. In the range and green settings panel, labels are still tab stops and the text boxes never get the white text colour the notes panel uses, so the same kind of control looks and tabs differently depending on the panel. I want one shared definition of these two standard controls used by both panels. Each panel should keep only its own layout and the few properties it truly needs to differ.

This panel builds its controls in InitializeComponent with two private static helpers, NewLabel and NewTextBox, plus NewRadio. NewLabel sets left-middle alignment, a transparent background, no border, 16pt bold Arial, white text, name and bounds. NewTextBox sets a dark green interior border, a full border, the same font, name, tab index and bounds, and also right-aligns the text. The notes panel has its own pair of helpers doing nearly the same job. Its label also sets TabStop to false, and its text box sets ForeColor to white and handles multiline and margin.

The problem is duplication, and the drift it has already caused. Here the labels can take focus when tabbing, and the distance and diameter boxes fall back to the default text colour instead of white. No one chose that on purpose. It is simply what happens when two copies are kept by hand.

I'll put the common label and text box into one internal static class in the same namespace, with NewLabel(name, text, bounds) and NewTextBox(name, tabIndex, bounds). It holds only what both panels share: TabStop off for labels, white ForeColor for text boxes. Anything panel-specific is set after the call. In this panel that means right-aligning pinDistanceBox and greenDiameterBox. I considered adding alignment or multiline parameters to the factory, but that pushes each panel's quirks back into the shared code. I also considered a shared base panel with protected helpers, but a static class does the job without touching the panels' inheritance. NewRadio is used only here, so it stays private.

Here the move is not just a tidy-up, because behaviour changes on purpose. The labels stop being tab stops and the two text boxes get white text, matching the notes panel. Everything else should stay the same as today: every bound and tab index stays as written, the caption texts don't change, and the right alignment is kept by setting it after creation. That is safe because it happens inside InitializeComponent, before SuspendLayout and before anything is shown. Each call still creates its own Font, the same as the old helpers did.

The notes panel has to switch over at the same time. Its label helper took only a top coordinate with a fixed left of 22 and a size of 160 by 40, so those calls become full rectangles. The notes box then sets FitToFont false and Multiline true after it is created. Its old helper also set a Margin on the text boxes, and the shared one does not, so the notes layout still needs a look to confirm nothing visibly shifts. Beyond these two panels, other code-built panels may have their own copies that could use the shared class later, but I won't chase that now.

A test should create this panel and check a few things: labelRank, labelShots, labelPinDistance, labelGreenDiameter and labelUnit are not tab stops; pinDistanceBox and greenDiameterBox have white ForeColor, right text alignment, tab indices 1 and 2, and their current bounds. A matching test on the notes panel should confirm tbNotes is multiline without FitToFont, while tbName and tbEmail keep FitToFont.